`ResultException` stores its result code in a field named like a static member, although it is per-instance. It also hard-codes 255 as the "general error" code in its default constructors and in the range check of its hex error-string property. The project already has a shared definition of result codes, so this copy can quietly drift from it. The field should be named like the instance field it is, and the general error code should come from the shared definition. What callers see must not change: the `Code` value, the formatted hex strings, the exception messages and the serialized data.

Today `ResultException` keeps its numeric code in a private field called `s_Code`, and `Code` returns it. Every constructor that takes no code sets it to the literal 255. The property that builds the hex string checks `s_Code <= 0 || s_Code > 255` to report an invalid code. It maps exactly 255 to "0x80046000". Everything else becomes "0x800490" followed by two lowercase hex digits, with the padding space replaced by a zero. The serialization constructor reads the field back from the "Code" entry.

There are two problems. The `s_` prefix reads as static, which is misleading for a per-exception value. The bigger one is that 255 appears in six places with no link to the shared result code definitions. If anyone looks up or changes the general error value, nothing connects it to this class. I want to rename the field to `code` and refer to `ResultCodeConstants.GeneralError` wherever 255 means "general error", including the upper bound of the range check.

I could add a private constant inside the exception. That would remove the repetition but still keep a second copy of the value. `ResultCodeConstants` already exists and is probably where the other code paths get their codes, so using it gives one source of truth. Before relying on it, I still need to check that `GeneralError` really is 255 and is an integer constant. If it had any other value, this would change the range check, the default `Code`, and which code turns into "0x80046000". I am leaving the "0x80046000" literal and the hex format string as they are, because they are output formats, not codes.

Renaming to `code` brings in shadowing. The code-taking constructors have a parameter also named `code`, so in those bodies the assignment must be `this.code = code`. A bare `code = code` would compile and silently leave the field at zero, which the property would then report as invalid. The `base("[" + code.ToString() + "] " ...)` calls still use the parameter, which is what we want. The serialization key stays "Code", so previously serialized exceptions still deserialize. The serializer that writes that key probably lives in `GetObjectData` elsewhere in the class, and it needs a look to confirm it uses the renamed field. Nothing outside the class should touch the private field, so no other file needs changing.

Tests should pin down the behaviour so a regression shows up:
- A default-constructed exception has `Code` 255 and the hex string "0x80046000".
- A code of 1 gives "0x80049001" and a code of 10 gives "0x8004900a".
- Codes of 0 and 256 both give the "Invalid Exception Result Code:" message.
- Each code-taking constructor actually stores the passed code, which catches the shadowing mistake.
- A serialize and deserialize round trip keeps `Code`.